The printer classes alias OpenXml Wordprocessing types under long, prefixed names such as DocumentFormatROProperties and DocumentFormatROBold. Each file uses its own variant, so the code is hard to read and inconsistent. The aliases should read like the real OpenXml type names, and printed output must stay exactly the same.

In this printer, the using block aliases DocumentFormat.OpenXml.Wordprocessing.RunProperties as DocumentFormatROProperties and Bold as DocumentFormatROBold. They are used in one place: a category's change count is appended as a separate bold run, and its RunProperties is set to a new run-properties object wrapping a bold element. A sibling printer already names its alias DocumentFormatRORunProperties for the same type. The odd prefix only adds noise. I'll rename the aliases to Bold and RunProperties, pointing at the same Wordprocessing types, and update that one construction.

I'm keeping aliases and not importing the whole Wordprocessing namespace. The file also pulls in PrintingX document and table element namespaces, and a bare import might make short names like these ambiguous. That needs a check when compiling. The sibling printer is being tidied too, but by dropping its aliases in favour of the Wordprocessing namespace import. Behaviour does not change, so a test only needs to confirm the change count still renders bold after the category text.